The SQL parameter helper on SqlCeHelper has a one-letter name, P. It is called all over the library, in template lookups, label translation, session logging and the sync writes, and readers cannot tell what it does without jumping to its definition. The helper should have a descriptive name that says it builds a query parameter, and every call site should use it. Behaviour stays exactly the same. The goal is code that reads clearly and is easier to maintain.

In this file, GetDataEntryTemplateID, the parent-type lookup, GetReportTemplateName and GetReportTemplatePath all pass their id through SqlCeHelper.P("@id", …) into ExecScalar or ReadOne. The name P gives no hint that it wraps a named parameter. Because it is used in nearly every query method of the library, that cost adds up. I'm going with Param. It is still short enough for argument lists, and it states what the helper does. A longer name like CreateParameter would push many of these calls across another line.

The rename is mechanical. The name and value arguments stay the same at every call, and so do the SQL text and the surrounding ConvertToInt/ConvertToString handling. The declaration in SqlCeHelper has to be renamed too, and every caller must move with it in the same change or the build breaks. That includes the label translation helper, the currency and label code, the VPObject builder, session logging and the synchronization save path. I should search the whole project for remaining "SqlCeHelper.P(" calls, and probably for unqualified P( calls inside SqlCeHelper itself. While I'm in those files I'll tidy a few unclear names, such as the locals t/k/f in the sync update and the field sending, and re-attach a misplaced doc comment. I'll keep those edits strictly non-behavioural. No new tests are needed. A successful build plus the existing query tests passing unchanged is the check that nothing shifted.